The settlement panel's code is harder to read than it needs to be. The field holding the level data panel has a name that suggests a visual effect rather than the panel. The level thresholds and star requirements are written as hex literals such as 0x60, 0x31, 0x4f and 0xbe, so readers have to convert them in their heads, and even the comments carry both forms. I want the names and numbers to say plainly what they mean, with no change in behaviour. Level gating and the Next-button logic must work exactly as they do now.

In its setup the settlement panel looks up the scene's LevelCommonDataPanael with the non-generic FindObjectOfType followed by an `as` cast. It stores the result in m_GameObjectEffect. The only use visible here is turning off its UIeffect child when the panel opens. Since the field holds the data panel itself, not an effect object, m_DataPanel fits better. I'll change the declaration, the assignment and the UIeffect call together. The rename is private to this class, so nothing outside it should break, though I'll still search the project for any reflection or serialized name that might use the old field name. Alongside the rename I'll switch to the generic FindObjectOfType<LevelCommonDataPanael>(). It returns the typed result directly and matches what the login panel's YiJieSdkManager lookup is getting at the same time. Both forms return null when nothing is found, so that edge case behaves the same.

The numeric cleanup is the bigger readability gain. In the win path, SetMaxLevel is called only while GetMaxLevelInfoNum() is below 0x60. SettlementEnd treats m_CurLevel == 0x60 specially: the return and replay buttons are shown, and per the comment the Next button is left out. The Next handler switches on m_CurLevel with cases 0x31 and 0x4f. Those check m_StarNum against 130 and 0xbe, and when the player is short they open WidgetOpenLevelPrompt with "Num130" or "Num190". That mix is the real problem. The same function compares one star count in decimal and the other in hex, while the prompt keys are decimal. A reader has to work out that 0xbe is 190 to see that it matches "Num190".

I'll write them as 96, 49, 79 and 190, and trim the comments so they stop giving both spellings. I thought about named constants such as a max-level constant. But 96 appears in two methods and the star gates are tied to the prompt key strings, so constants would mostly restate what the comments already say, and they would add names to a pass that is only about clarity. Plain decimals match the existing 130 literal and the "Num130"/"Num190" keys, so every value in the gating code reads the same way.

I have to be exact with the comparisons. The win path stays `< 96`, so it is still strict. SettlementEnd stays `== 96`. The star checks stay `< 130` and `< 190`. Each value must convert correctly: 0x60 is 96, 0x31 is 49, 0x4f is 79, and 0xbe is 190. Any slip in those would quietly change which levels are gated.

The other files get the same kind of cleanup. isBoll becomes isWin, obj becomes m_Bg, and AddPropByn becomes m_AddPropBtn, all renames inside their own classes. The tests to run are plain regression checks. Winning below level 96 should raise the max level, and at 96 it should not. At level 96 the Next button should stay hidden. Pressing Next at 49 with fewer than 130 stars, or at 79 with fewer than 190, should open the prompt and leave the level where it is. Opening the panel should still hide UIeffect.